In kids builds, tapping an ad in AdSteManager opens the store URL directly. It skips the parental lock because the manager never gets a reference to ParentalLockSte. Kids builds need the lock's gate in front of ad links, as they already have for other outbound links.

AdSteManager has a private parentalLockSte field, and it is used only when non-null. Its comment says that if the field stays unassigned, kids builds open the URL directly. Nothing assigns it. A private field also can't be wired in the inspector. So the field is always null, and the lock is always bypassed. I'll look it up in Start with FindObjectOfType. Start already calls DontDestroyOnLoad, and ParentalLockSte is kept across scenes too, so one lookup at startup should stay valid. That holds as long as ParentalLockSte exists when AdSteManager starts, which I still need to check. I'll do the same lookup in Options, OptionsNetwork and OnScreenNotify so every screen resolves the lock the same way. I'll also update the field comment to say where the value comes from.

If no ParentalLockSte exists, the lookup returns null and the current non-null check keeps the old direct-open behaviour. That covers non-kids builds. A test should run with kids enabled, tap an ad, and check that the lock's sum question appears before any URL opens. It should also check that a wrong answer denies the link.